The project-save dialog has two problems. When saving the keywords and title fails, the error message appears but the dialog closes anyway, so whatever the user typed is lost. A title made only of spaces also counts as valid, even though it becomes empty once saved. Both should be fixed.

Today, when ProjectDatabase.SaveProjectValue returns false, the handler shows LocalizedText151 and returns. The form still closes, because the button's DialogResult is OK and nothing clears it. Setting DialogResult to None on that path keeps the dialog open, so the user can fix the input or try again. The other option is to stop giving the button an OK result and close the form by hand on success. That touches more code, probably including the designer file, so I'll reset the result only on failure.

CheckTextBox checks boxDatabase.Text only against an empty string. A title of spaces therefore enables saving, and the save later trims it to nothing. Comparing the trimmed text closes that gap. Tests should pin two cases: a failed save leaves DialogResult as None, and a whitespace-only title makes CheckTextBox return false.